The data-access library's namespace is being renamed from mirevikDataAccess to jalvoTec. The project information screen still casts the corporate division combo's value to the old namespace's EMCorporateDivision, so it no longer builds against the renamed library. It needs to reference the new namespace and keep loading the team grid the same way.

When the project information control loads, it fills TeamGrid from a query against UsersByDivision. That query filters on the ID of the EMCorporateDivision held in _cboCorpDiv.EditValue. The cast is written with the fully qualified mirevikDataAccess.BusinessObjects name. The business objects now live under jalvoTec.BusinessObjects, so that qualified name no longer resolves. The fix is to change the qualifier and leave the query text and the logic as they are. I could add a using directive and shorten the cast, but the file already uses full names elsewhere, and other files in the rename just swap the qualifier, so I'll do the same.

The behaviour stays the same, including the existing risk: if EditValue is null or not an EMCorporateDivision, the `as` cast gives null and .ID throws. That's out of scope here. Other references to the old namespace across the project probably need the same update, so I still need to search for them. The build is the main check. A quick load of a project should confirm that the team grid still fills for the selected division.